Paying a subscription invoice through the RegistrarTransaccionFactura endpoint fails when the buyer is a guest. The consumer ID is 0, and the e-mail on the subscription order matches no client record. The endpoint does not register the payment; it returns an error. Guests should be able to pay like anyone else. The payment should be recorded, and the resulting invoice should carry the e-mail the guest gave on the order. Today these buyers cannot complete a subscription payment at all, and we lose the sale.

In the TransaccionSuscripcion service, this branch probably runs when no consumer is supplied. It reads the e-mail from the DetalleRegistroSuscripcion row named by the first merchant entry. It then looks up a Cliente with that e-mail using FirstOrDefault. After that it copies clientE.Nombre and clientE.Email onto Trans.consumidor and clears Apellido, without checking whether a client was found. For a guest whose e-mail matches no client, clientE is null and the first property access throws. The failure is that dereference, not anything upstream.

The smallest correct fix is to overwrite the consumer's name, surname and e-mail only when a client exists. Otherwise the e-mail already taken from the order stays in place. I don't want to invent a placeholder client or create a Cliente row here. That would add records as a side effect of paying. A simple guard keeps the current behaviour for known clients unchanged. When a client does match, the copied e-mail is the same value anyway, so only the name really comes from the client.

In the guest case, Nombre and Apellido keep whatever the incoming consumer object carried. That is probably empty, since the request sends only an ID. I need to check that invoice creation further down tolerates an empty name and takes its customer e-mail from Trans.consumidor.Email. The test will tell me whether that holds.

The test extends the existing subscription-payment scenario. It inserts a new DetalleRegistroSuscripcion with a guest e-mail that no client uses, plus a matching pending FacturaSuscripcion, with replication triggers off. It then posts a transaction with consumidor ID 0 referencing that detail. It should assert that Error is false. It should also check that the Pago joined through FacturaPago to its Factura shows the order's e-mail in EmailCliente and the expected amount of 143. That pins both halves: the crash is gone, and the guest's e-mail actually reaches the invoice rather than being dropped.